The extension method `Report()` on `Task` reads like it produces or sends a report. That is confusing in view models that also have commands such as `AddToReportCommand`. It really awaits a fire-and-forget task and turns a failure into a notification. The name should say that plainly, and every call site should use the clearer name.

The shared `Report` extension is an `async void` method. Its doc comment says it awaits the task and turns a failure into a notification. View models call it to fire off async work from `RelayCommand` lambdas, event handlers and constructors. Examples are the take-photo and choose-photo commands that call `AttachPhoto`, plus `Refresh`, `Connect`, `Identify` and `AddToReport`. The name hides that it only surfaces failures. It also clashes with the product's "report" domain, so `AddToReport().Report()` reads as nonsense.

I'll rename the method to `ReportFailure` and keep its body and `async void` signature unchanged. I'll rename rather than add an alias so that the ambiguous name disappears completely. Every caller has to move with it, including the one here and the others in other view models. The build catches any caller I miss, because the old name no longer exists. Behaviour does not change, so no new test is needed. Any existing test of the helper should call the new name and still check that a faulted task raises a notification.